The Compensation page, reached through the service menu, has Get and Set buttons that do nothing yet. These cover temperature, power monitor, VVA correction, the VVA table, the variable capacitor, the per-frequency power offset table, the frequency table and the power monitor polynomial. The Repeat button on that page is dead too. Each Get should read its values from the unit into the page's fields. Each Set should write the fields back. Repeat should refresh the whole page. Without this, compensation data cannot be checked or adjusted from the tool.

The partial class already has the plumbing other pages use. `SendCmd` takes a command code, optional arguments and an optional `data:` payload. `RdVal` reads a value out of the reply, `RefDLL.StoUS` turns text into a two's complement hex string of a given byte width, and `GetTemps` fills three temperature boxes. The Compensation page just has no handlers wired to it. Temperature and the frequency table are one-liners on top of this. Nearly every other command moves a fixed-layout block of fields, either a repeating group such as temperature plus two VVA values, or a run of singles for the polynomial.

Writing byte shuffling by hand in each of about a dozen handlers would repeat the same loop with small variations. It would also make Get and Set drift apart. I want one description of a layout that drives both directions. `Pack` and `Unpack` take a list of widths and a list of scales, each cycled with `k Mod length`, plus the controls in wire order. The groups then read as `{1, 2, 2}` or `{1}, {1, 10, 10}`, and a Get/Set pair passes identical arguments. A width of -4 marks an IEEE single, reversed so the high byte comes first. A scale of 10 means tenths, shown with `"0.0"`. A ComboBox goes over the wire as the index of its text. `Arg` covers the command arguments, such as the frequency address from `cmbFrq` and the capacitor setting, and reuses `StoUS` at two bytes so that a blank field becomes 0.

Signedness needs care. On Set, widths 1 and 2 go through `StoUS`, so negative temperatures like -40 become two's complement. Width 4 goes through `CUInt(Val(...))` as unsigned. On Get, `Unpack` passes `n < 4` to `RdVal` so the short fields come back signed. Scaling happens before `StoUS` on the way out and after `RdVal` on the way in. The power monitor reply is read-only and mixes raw integers with tenths, hence `{2}` widths with scales `{1, 1, 10, 10, 10, 10}`. For the capacitor, Set sends only `txtVARCAP` as an argument, while Get also fills `txtVARCAPc` in tenths. The correction and table commands (E0/E1, E3/E4) are shared with the VGS page, so I pass 0 as the first argument and note in a comment that 1 selects the VGSs.

Repeat should just call each Get handler in turn: temperature, power monitor, VVA, VVA table, capacitor, power offset table, frequency table and polynomial. That way it stays in step with the buttons.

Beyond the handlers in this class, I need to check that the designer controls I refer to exist under these names and are what I expect. The combos `cmbVVA1`, `cmbVVA2` and `cmbFrq` need their items loaded, and the table and polynomial fields are text boxes. The handler names must match the buttons.

Tests should run against the page after opening it through `tsmPAGE3`. For each Set/Get pair they should fill fields, Set, clear, Get, and expect the same text back. The values should include negatives, 4095, tenths and tiny singles such as `1E-09`. The power offset table should be shown to be per address: after writing address 3, reading address 4 gives `0.0`, and the logged frame reads `D1h GPACOMPTABLE 4 0 0 0`. Writing 31 to the capacitor should show 3.6 in the calculated field. The polynomial test should check the power monitor's calculated value moves with the coefficients. Temperature should log `0Ah GTEMP_CH 0 0 0 0`, fill three numeric boxes and leave `txtTEMP4` empty.